The packet-parsing loop that reads from readBuffer casts every byte it takes out with (byte), even though the buffer probably already yields bytes. This clutters the SOM search and the header and checksum reads, and it hides the real types from the reader. Redundant casts like these are being cleaned up across the project. The parsing behaviour must not change.

The receive loop pulls single bytes out of readBuffer in several places. It takes testByte from index 0 while it looks for MillenniumPacket.SOM. It reads packet.Length, Sequence, Opcode and Checksum from readBuffer[packet.Position]. Each of these reads is wrapped in (byte). If readBuffer is a List<byte>, which its RemoveAt and Count use suggests, the indexer already returns byte and the cast does nothing. Dropping it is purely cosmetic and makes the reads say what they mean. I'll confirm the buffer's declared type before I touch anything. If it turned out to be an ArrayList or a list of ints, removing the casts would not compile, or would change semantics. I'll also check that the packet fields are byte or wider, so the plain assignment still compiles.

The same cleanup belongs with the similar redundant casts elsewhere: the (uint) mask on CRC, and the (byte)0 stores into rawStatement. The packet.DataBytes allocation and the data-byte copy stay as they are. No new test is needed beyond a build and an existing round-trip parse of a framed packet. That parse should still match SOM and recover the same length, sequence, opcode and checksum.